Prestiging resets the run, but the player gets no prestige packs for it. A player should get one roll of the prestige drop table for each whole pack their prestige currency now buys. This gives a reward at the moment of prestige that matches what they earned.

The prestige routine does the reset and then fires OnPrestige with the reset flag, and that is where it stops. No loot is rolled for prestige anywhere in this path, even though PrestigeDropTable is defined in this module. The fix belongs right after the OnPrestige notification. By then listeners have handled the reset, so the balance of prestige currency is the one for the new run. I ask GameManager.instance.PrestigePacksAvailable() how many whole packs that balance buys. If the number is above zero, I call LootTableManager.instance.RollLoot once with PrestigeDropTable and that count, not in a per-pack loop. A count of zero skips the roll completely.

The IdleEngine.Controllers using is probably unused once this is in, so I drop it. I still need to check that nothing else here depends on it. A test should pin down three things. A prestige with enough currency for N packs produces N rolls of the prestige table. A prestige with less than one pack's worth produces none. The rolls happen after the reset, not before it.